A calibration test that records which port drives at each end of sweep starts listening right after it switches the simulated bench to the device. Sweeps still running from the calibration's commit can fire ends of sweep at that point and pollute the recorded ports. The test should observe only sweeps that have settled, so its assertion about port 2 driving is reliable.

The test sets SimulatedBench.Port1 and Port2 to PortTermination.Device. It then immediately takes the PostProcessingParam and hooks an end-of-sweep handler that appends CurrentDrivingPort to the ends list. The comment claims each end of sweep follows the second direction, the one port 2 drives. That holds only for steady sweeping. Sweeps kicked off when the cal commits may still be in flight, and an end event from one of those can be recorded before things settle. That would make the list of ends flaky.

I'll call system.WaitForSweeps() before grabbing the param and subscribing, and reword the comment so it says the claim holds once the post-commit sweeps have settled. Waiting before subscribing is simpler than filtering stray events inside the handler. The test should then still pin down that every recorded end reports port 2 as the driving port.